The daily contents screen can fail in two ways. It always picks six random contents, even when fewer are available or the intended daily button count differs. The video button logic can also throw when it tries to stop a coroutine that was never started. Both should be handled gracefully.

The random-selection code allocates `contentsByRandom` as a fixed array of 6 and loops over its full length, filling it from `contents`. If `contents` holds fewer than six items, the loop either runs out of candidates or fills slots badly. The count is also hard-coded instead of following `DailyButtonCount`. I'll size the array to the smaller of `DailyButtonCount` and `contents.Count`, so the loop only runs as far as there is real content. I still need to confirm that `DailyButtonCount` is a field or constant in this class and that the code consuming the array copes with a shorter result.

Separately, `VideoButtonWait` and the end of the animation routine call `StopCoroutine(videoCorutineControl)` unconditionally. On the first call the field is still null, and Unity's StopCoroutine with a null IEnumerator throws or logs an error. I'll guard both calls with a null check rather than initializing the field to a dummy routine. A test should cover a content list shorter than the button count and a first call to `VideoButtonWait`.